Disconnecting from a remote device can crash or hang the application. If switching the remote back to normal mode or writing the session-end log to the cloud throws, the error escapes the disconnect routine and the remaining cleanup never runs. The disconnect confirmation that appears after a short delay is also built on a background thread even though it is a UI dialog. I want disconnect to always finish its local cleanup, report any failure to the user and to the log, and show its confirmation dialog reliably.

Right now DoDisconnect, when the remote is still connected and not turned off, calls SwitchToNormalMode. It then builds a ConnectionLogSessionEnd from _remoteProxy.Interface.SessionId, blocks on Task.Run(...).Wait() for _cloudProvider.EndConnectionLogSessionAsync, and clears the SessionId. None of this is guarded. A communication fault in SwitchToNormalMode, or a cloud failure, which surfaces from Wait() probably wrapped in an AggregateException, propagates out. The lines after it, starting with _isOnlineSystem = false, are skipped. The app is then left believing it is still online.

I'll wrap the two remote-side steps in a try/catch on System.Exception. Logging through EconLogger.Log.Error and raising a Critical EconMessage keeps the failure visible, so it is not silently swallowed. The existing conditions, the ordering, and the comment about reading SessionId before clearing it stay as they are. If SwitchToNormalMode throws, the session-end log and the SessionId clearing are skipped. A stale SessionId may remain in that case, but local state still resets, and I accept that. I'm choosing this over per-call try blocks because both steps are remote I/O with the same recovery: report it and continue.

The second problem is the method that schedules a MessageDialog via Task.Delay(200).ContinueWith. That continuation runs on a thread-pool thread. Constructing a WPF dialog there is wrong. I'll marshal the whole dialog block, including the DoDisconnect(false) call it may trigger, onto _mainWindowDialog.CurrentWindow.Dispatcher.Invoke. Passing a UI TaskScheduler to ContinueWith would also work, but it depends on where the method is called from. The dispatcher is explicit. DoDisconnect then runs on the UI thread. Its Task.Run(...).Wait() already avoids capturing that context, so it should not deadlock there.

Tests should cover three things. First, a throwing SwitchToNormalMode or cloud provider still results in _isOnlineSystem being false, with an error logged. Second, on the happy path the session-end entry still carries the session id and the id is cleared afterwards. Third, the delayed dialog is created on the dispatcher thread.